The lambda parameters in the generated IDL client proxies carry running numeric suffixes such as _value_17 and _value_18. These numbers shift whenever anything elsewhere changes, so output is noisy and hard to review. Each lambda should use a stable, plain parameter name.

Today, when a proxy decodes a JSON array into a List, it passes a lambda to AsJsonArray.Select. That lambda's parameter carries a numbered suffix. In the cfg getValues proxy the synchronous path uses _value_17 and the async path uses _value_18. Other proxies follow the same pattern, for example _value_81 to _value_83 in radm and _value_204 and up in _event. The numbers look like a running counter across the output. Adding or removing one array field renumbers every later lambda, which creates churn in unrelated methods. The suffix adds nothing, because each lambda parameter lives only in its own scope.

I'll rename every one to plain _value across all affected proxy files, both the sync and async variants. The Schedule decoder shows several Select calls in one method. Each parameter still lives only in its own lambda, so reusing the name should not clash. A nested Select would be a different case, and I still need to check for one. Behaviour is unchanged, so a build and the existing decode tests should be enough.